The date-based fundamental indicators (earnings and dividend dates) are written against chart and lifecycle members that the host platform we now build against probably no longer offers, so the shared base class cannot be used as it stands. The dates still have to be drawn as upcoming or historical markers with their labels, clicking a marker still has to open its context menu, and the loading work must be cancelled when the indicator goes away. Callers also need the latest fundamental figure for an indicator, reading 0 when there is none, and subclasses that name themselves must be constructible without an id.

Today the base class hooks ChartControl.MouseDown in its constructor and unhooks it in OnStop. It sets DrawOnPricePanel to false in initialisation and cancels and disposes the token source from a Close event handler. The click handler relies on ChartControl.DrawingItemsAtMouseDown filtered to ITimeAlertDrawing. The label of the next date is formatted with a CultureInfo member of the indicator. AddTimeAlert and a TimeAlert type are used but have to come from the host. These members probably do not exist on the API we target now, so each has to be replaced by what the platform provides: Chart with ChartPanelMouseDown, IsAddDrawingsToPricePanel, and an OnDispose override.

The largest behavioural change is hit-testing. With no list of drawings under the cursor, I compute it myself. I walk dateBasedIndicatorDrawings, skip nulls, and take the first drawing whose X, turned into a pixel position by Chart.GetXByDateTime, lies within the larger of LineWidth and half of ImageSize.Width from e.X. That keeps the rule that only this indicator's own drawings can open the menu and that no menu appears when nothing matches. Only the horizontal distance is checked, so a click anywhere in the column of a marker counts. That seems acceptable for vertical date lines, but it is a real difference from the old per-item test.

Because TimeAlert and the add/remove helpers now live in this class, I keep a private list of alerts alongside the drawings. Each drawing is tagged with the type name and the date's ticks. A date counts as upcoming when it is later than Times[0][0], and it gets UpcomingColor and UpcomingImage in that case. Otherwise it gets HistoricalColor and HistoricalImage, or DefaultHistoricalImage when HistoricalImage is null. No image is used when ShowImage is off. When the platform returns no drawing, the alert is still recorded, so RemoveAllTimeAlerts can still try its tag, but the alert is left out of the hit-test list. Two alerts on the same date share one tag. The earnings query keeps duplicate dates, so how the platform treats a repeated tag still needs a look. I also add DrawLines to toggle ShowLine across existing drawings.

For cleanup, OnDispose replaces the Close subscription. It calls the base first and returns early when the token source was never created, so disposing before initialisation does not throw. The mouse handler is still attached only when Chart is non-null at construction and detached under the same check in OnStop. The new parameterless constructor follows the same rule for indicators that name themselves through IndicatorName. The next-date label now uses CultureInfo.CurrentCulture explicitly.

Other code has to follow. The earnings indicator loads through FundamentalDataLoader instead of filtering headlines, and it exposes trailing and forward EPS growth. The composite indicator now builds EarningsDate and DividendsDate from InSeries, sets their colours and dash style as properties, and reads NextDate in place of the old getter methods. The new FundamentalValue property returns the last value from LoadData, or a value of 0 dated DateTime.MinValue when there is nothing, so callers never have to handle null.

Tests should pin down several things. A click within the tolerance of a marker selects it, and a click just outside does not, including the case where ImageSize.Width is odd. Disposing an indicator whose initialisation never ran does not throw. FundamentalValue reports 0 for an empty data set. Dates after the current bar get the upcoming styling and earlier ones the historical styling, with the default historical image used when none is set. RemoveAllTimeAlerts leaves both internal lists empty.